When the inventory control process fails partway through, the rows already inserted into tblInventoryControl for that month stay in the table, leaving a partial, inconsistent snapshot. The failure is also swallowed silently, so the user has no idea anything went wrong. The process should be all-or-nothing: either every item's row is saved, or none are, and the user should see the error.

Right now ProceessControl fills a dataset, then loops over its rows and runs a separate insert into pulse_hms_db.tblInventoryControl for each item on the shared connection. Each insert stands alone, so if one throws, the loop stops and the earlier rows are already written. The catch block is empty, so the exception disappears and the user gets no message. That combination produces a half-written month that nobody notices. I'll begin a MySqlTransaction on the connection after the select has filled the dataset. Each per-row insert command gets that transaction attached, and I commit once after the loop finishes. I'm wrapping the whole loop rather than batching or deleting partial rows afterward because the transaction is the least invasive option and keeps the existing loop intact.

In the catch, I roll back only if the transaction was actually started, since failures before BeginTransaction leave it null. The rollback sits in its own try because a broken connection could make Rollback throw too. Then I show ex.Message so the failure is visible. A test should force one insert mid-loop to fail and confirm that no rows remain for that month and that a message is shown.